The check for whether a token is code rather than whitespace or a comment is written out by hand in several places: PhpSource, RuleTable, and a private helper in StatementHighlighter. A single shared definition is wanted so every caller treats whitespace and both comment kinds the same way, and so any future change is made once.

Right now PhpSource has two loops that skip tokens by testing that the type is not WhiteSpace, Comment or LineComment. One loop is in the block-indent marking code. The other decides inHtmlBlock from the first real token after the body start. RuleTable repeats the same three-way test, and StatementHighlighter keeps its own private IsSignificant. If a new trivia token type appears, or one copy drifts, indenting, highlighting and rule matching would disagree about what counts as code.

TokenCursor is the type all of these callers already work with, so I'll put an internal static IsSignificant(TokenInfo) there. I'll delete StatementHighlighter's private copy and point every site at the shared one. The helper has to keep exactly the same three-type test so behaviour doesn't change. A test should confirm that whitespace, block comments and line comments are skipped. It should also confirm that T_CLOSE_TAG still counts as significant, so inHtmlBlock comes out the same. Other hand-written copies may exist elsewhere and still need a search.